Right after a jump begins, the character is sometimes counted as landed again straight away. In the same physics step, its vertical velocity can still read as roughly zero. Jumps should not end on the frame they start, so grounding and animation stay reliable.

SetJump checks whether the character is airborne (grounded is false). If _rigidbody.velocity.y has magnitude at or below 0.001f, it treats the character as landed. The trouble is the moment the jump starts. The code further down sets grounded to false and clears hasJumped, but the rigidbody's velocity probably doesn't reflect the jump force until the physics engine steps. So on that same fixed step, the near-zero velocity test passes and the jump is cancelled at once.

I'll record Time.fixedTime when grounded goes false for the jump. The landing check then runs only once Time.fixedTime is strictly greater than that stored value. I prefer this to loosening the velocity threshold, which would break real landing detection, and to a frame counter, because it ties the guard to physics steps. The new field starts at zero, so landings before any jump are unaffected. A test should confirm two things: a jump is not reset during the fixed step it starts in, and a normal landing after at least one later step is still detected.